When this behavior-tree task, which plays an NPC's repeat animation a set number of times, runs a second time, it ends after a single loop. Each run of the task should play the full configured repeat count.

Right now OnStart splits npc.Res.RepeatAniName on '|'. It takes the animation name and maxNum from the parts, plays the clip, and stops Unit.Motion. It never touches curNum or playEnd. OnComplete increments curNum and force-replays the clip while curNum is below maxNum, so the counter only ever grows. After the first run, curNum is already at least maxNum. On the next run, the first completion pushes it higher, the check fails, and the task finishes after one loop. playEnd probably stays set from the previous run as well, which would let the task report finished before anything plays.

The fix is to set curNum to 0 and playEnd to false in OnStart, before Play is called, and to correct the comment in OnComplete. I prefer OnStart to resetting in OnEnd, because OnStart runs on every entry and so also covers a run that was interrupted. A test should start the task, let it complete, start it again, and check that it loops maxNum times the second time too.